When the segment form opens, only the cost-centre dropdown is filled with segments. The cost-unit (kostendragers) and location (locaties) dropdowns stay empty, so those segments cannot be chosen. Building the overview can also crash: if the chosen location name matches no segment and is not "-", the query build fails on a missing location instead of returning nothing. Both dropdowns should list the segments like the others. An unknown location should give an empty result, not an exception. A blank location should count as "no location", the same as "-".

In the form setup, inside the try block, the segment list from OracleEBSRoutines.Opvragen_Segmenten() is bound to SegmentKostenplaatsen, and then the same four statements bind it to SegmentKostenplaatsen again. This is a copy-paste slip. SegmentKostendragers and SegmentLocaties never get a DataSource, DisplayMember, ValueMember or SelectedIndex of -1. So the user cannot pick a cost unit or a location. Their Text is then empty or whatever was typed, and the lookups later in the query code depend on exactly that Text.

In the query code, each segment is found by matching Naam against the combo text. The guard checks administratie, rekening, kostenplaats and kostendrager for null, but not locatie. The existing comment says so: if the location is not found and is not "-", locatieSegment stays null and the string Format call throws on locatieSegment.Id. The other segments already fall out of the block when they are null, probably leaving an empty result. So I add locatieSegment to the same condition. That is more consistent than building a separate fallback only for location, and it turns the crash into the same behaviour an unknown cost centre already gets.

For the setup, I fix the duplicate block so it binds SegmentKostendragers and SegmentLocaties. I give each its own call to Opvragen_Segmenten() instead of sharing one list instance. Combo boxes bound to the same list object probably share a currency manager and would move their selection together. This also matches how the other combos are bound.

Next is the blank location. Inside the block, a "-" choice is swapped for the entity segment, so the query still has a real column and value set to join on. Later, the "g" and "h" values are blanked when the row is built, but only when reader[6] is not "000". I want an empty SegmentLocaties.Text to mean the same as "-", so both the swap and the blanking of g and h check string.IsNullOrEmpty or "-". Both places must use the same test. Otherwise a blank location would join on the entity segment but print its codes as location values.

There is an edge case I can't settle from this code alone. The null guard runs before the swap, and the lookup uses the raw text. An empty Text only gets through if Opvragen_Segmenten() returns an entry whose Naam is empty. The same goes for "-", which passes only if there is a segment named "-". I need to check what that routine returns. If there is no empty-named entry, a blank location gives an empty result rather than the "-" path, and the new comment would then overstate things. Cost centre and cost unit still compare only with "-". I am not widening those now.

For tests: after the form initialises, all three dropdowns should have the segment list with nothing selected. An unknown location name should give an empty result without an exception. A location of "-" should give rows where g and h are empty. A blank location should behave the same, if it reaches the block. A real location should fill g and h from reader[6] and reader[7] when the code is not "000". Running both blank and "-" through the same case would catch it if the two checks ever drift apart.